The DeviceKind enum names the same hardware several ways: a display can be Display, Leds or DigitalDisplay, and a reel can be Reels, ReelMechanism or ProgrammableReelController. Each board catalogue picked its own spelling, so the same kind of device looks different depending on which board you ask about. I want one name per kind of device across every board, so that callers and tools can ask any catalogue about a kind without knowing which board-specific spelling it uses. The S-Plus catalogue should use the shared names too.

The S-Plus catalogue builds CarriedKinds from every value of DeviceKind, passed through Distinct. Its doc comment says kinds without an interface simply get no points. Interfaces maps Display to "digitStrobe". Connections turns each of SplusConnections.DigitBanks into a "strobe" output point, one per bank of sixteen digits. GenericSpec returns SplusFitment.Digits(0) for Display. The Distinct is probably there because the enum carries aliases with equal numeric values, and Enum.GetValues returns a separate entry for each alias. Without it, this board would list the same kind twice.

I am folding the synonyms into one member per device: Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank. On S-Plus this means the three Display arms become SegmentDisplay. Once the aliases are gone, Distinct does nothing, so I drop it. I could keep it as a guard, but it would hide any alias that creeps back in, and I would rather a test catch that. I need to check the enum itself to be sure no two members still share a value. Otherwise CarriedKinds here would quietly gain a duplicate. The other catalogues get the same renames, and on AceSys1 the tube motors now count as Hopper. Anything that stores or parses kind names as strings, such as saved layouts, probably needs a look too, because the old names will no longer resolve.

A test should check that every catalogue's carried kinds contain no duplicates. For S-Plus it should check that SegmentDisplay gives "digitStrobe", one strobe point per digit bank, and the Digits(0) generic spec. It should also check that GenericSpec still throws ArgumentOutOfRangeException for a kind the board does not carry.